ManageReportsForm no longer compiles. Its using directives treat ReportManager as if it were a namespace and also pull in TorneDex.Util.GridView and YgCommon, which probably no longer resolve. The form should build again and still reach the report types it uses, so report management keeps working.

Today the file imports TorneDex.Reports.ReportManager with a plain using directive. ReportManager is probably a class in the TorneDex.Reports namespace: nested types such as ReportDefinition are declared inside it, and a plain using cannot target a type, so the compiler rejects it. I could write ReportManager.ReportDefinition at every use, but that means many edits across the form. A `using static` on ReportManager brings its nested types into scope in one line, and a separate `using TorneDex.Reports` covers the namespace's other types. This is the same fix being made elsewhere in the project, where another file switches to `using static` for a type that was imported like a namespace.

TorneDex.Util.GridView and YgCommon are probably stale. Before I drop them I still need to check that no extension methods or helper types the form relies on come only from those namespaces, because removing them could break a call that looks unrelated. The check is that the project builds cleanly and that ManageReportsForm opens and lists and edits report definitions as it did before.